On the My Information page (FavouritesNodes/MyInformation.aspx?FEV=INFH), the list of data tables needs two fixes. A table that already holds data rows must not be offered for deletion. Its definition page should show no delete button, and its row in the list should show a blank icon where the delete control would be. The table-access selector should also change what is listed. By default I see only my own tables. Choosing the broader access option should add tables other users have marked as sharable, while my own stay listed. Without this, users can delete tables that hold data and cannot find shared tables.

The existing web tests cover column definition and deleting a table from the list. Nothing checks that a populated table is protected, and nothing checks that the access dropdown on My Information widens the list. I want both behaviours tested against the rendered pages. The server-side code that builds the list, the delete control and the dropdown handling probably needs adjusting too, and I still need to check how it decides deletability and which tables it lists today.

For the delete case, I insert one row into MMDATA for a fresh table. The definition page at Table/AddNewTableDefinition.aspx must show the "Data Table Definition : " heading without BtnDelete. On My Information, a plain "contains" check is too weak, because another row's icon could match. So I collapse whitespace and use a regex that starts at this table's TabNo link and tag and refuses to cross a </tr>. That way ImgTableDelete with Blank_Icon.gif must sit in the same row.

For the access case, I create one table of my own. I also create another through PseudoTables.Insert_MMTableDef with the sharable-looking "Y" flags and a different owner id. The meaning of every positional argument is not obvious, so I should confirm which flag marks a table as sharable. On first load only my table's TabNo appears. After posting drpTableAccess with value "2" as the event target, both appear, and the other one carries its "Shared" name. Asserting that my own table is still listed after the switch guards against the option replacing my tables rather than adding to them.